The explanatory comment above the conditional that passes `rcdIa` to the dialog runs past a comfortable line width, so it is awkward to read in the editor and in side-by-side review. Wrap it onto two lines so it is easier to read. Its wording and the surrounding behaviour must not change.

In the block that builds the dialog `parameters` from the selected `row`, one comment explains why `rcdIa` is added only when `fields` contains `value2`. Only an Ia column holds an RCD's Ia. In the RCD table, `value2` is the measured IΔ instead. That comment sits on one long line, wider than most of the code around it. I want to split it into two comment lines at the same indentation and keep every word.

I am not changing the condition on `nameof(m_values.value2)` or the parameter values. The other lines in the block stay as they are. Compiled behaviour cannot change, so no test is needed. The only thing to check is that the second line still starts with `//`, keeps the same indentation and ends before the `if` line, so it stays clearly attached to that condition.